The web index auto-add list doesn't recognise reports that are already on the index page when they are linked by the page name this form gives them, such as results_seq01.htm. Those reports show as available rather than grey, so they can be added a second time. Clicking a grey row can also still tick it. Already-listed reports should show grey and stay unticked, including reports that combine several sequences.

For each candidate report, the existence check walks the index items. For a link that doesn't start with "http", it finds the last "R" with InStrRev, takes the three characters after it and compares them to the report number padded to three digits. A name such as results_seq01.htm has no capital R, and InStrRev compares in binary by default. The extracted text therefore never equals the number, RefExists stays false, and the report is offered again. I'll build a second string, RepSeqF, in the same loop that builds RepSeqL, with one "seq" plus two digits per pair, for example seq01seq02. Before the R-number test, I'll compare the part after LastSlash with "results_" & RepSeqF & ".htm". This keeps the old R-number matching for older links and ignores any folder prefix. RepSeqF needs the same initializer as RepSeqL so it starts empty for each report; I still need to confirm the two share a scope.

The click handler only ticks a row when its ForeColor isn't Color.Gray. Existing rows are probably painted DimGray, so that guard never blocks. I'll compare with DimGray and check where the colour is set so the two stay in step. A test should build an index that links results_seq01.htm, with a separator moved above it, open auto-add and assert that the first row is DimGray. It should also confirm that the saved page keeps the separator first and contains no leftover MiTeM marker.